The calculator pages disagree on how they call the shared saved-variables list and how they key per-tab state: each uses its own argument names and calculator-type naming. I want one consistent convention across all calculators so that calls match a single signature and state keys stay predictable.

This Velocity calculator looks up its state on the active page with `GetOrCreateState<VelocityCsState>` keyed by `ECalcType.VelocityCs.ToString()`, and it saves a result through `savedVariables.Add` with the named arguments `paramName`, `paramValue` and `variables`. Sibling calculators call the same method with `source`, `label`, `sourceFile`, `inputs`, `owningTab` and more, so no single signature fits them all. The calculator-type enum is moving to upper snake case, and `Add` is settling on `calculatorName`, `variableName`, `value`, `tabState`, `inputValues` and `steps`. Here I switch to `ECalcType.VELOCITY_CS` and rename the three named arguments. The title stays positional because it is already in the first slot.

The state key string changes from "VelocityCs" to "VELOCITY_CS". Anything else that reads this state by its old string, such as tab setup or persistence, probably needs a look so it does not miss the stored state. Every other caller of `Add` and every reference to the old enum names must be updated as well. A test should check that a value saved from this page keeps its name, value and input map under the new parameters, and that the state is found again under the new key.